In the Section 2 check code, the rate-plus-KBK lookup key is held in a local variable called `kkey`. This happens both where user Section 2 rows are read into the dictionary and where aggregated calculation records are matched against them. The name is cryptic and does not say what the key is made of. Please give it a descriptive name so the matching logic is easier to read. Behaviour must not change.

In two places the code builds a `Tuple<decimal, string>` of rate and KBK and stores it in a local named `kkey`. The first is the loop that reads Section 2 rows from the worksheets. There the tuple is used for the duplicate check with `result.ContainsKey`, which raises the warning that only the first record is checked, and then for `result.Add`. The second is the matching loop over aggregated calculation records, where the same tuple shape is passed to `fUserSection2.GetValueDef`. The nearby comments already stress that matching is by rate plus KBK while aggregation is by rate plus tax code. A name like `kkey` hides that difference, and a reader has to look at the constructor to see what goes into the key.

I'll rename both locals to `rateKbkKey`, which matches the comments' wording and makes clear it is not the rate-plus-tax-code key. A shared helper that builds the tuple, or a named key type, would also work. But that is more change than a readability fix needs, and a rename keeps this purely local. Each variable is scoped to its own loop body, so there is no clash, and every use inside each scope has to be renamed together. Nothing else references these locals. No behaviour changes: the warning text, the first-row-wins handling and the lookups stay identical. A build plus the existing check tests, if any, is enough to confirm that.